The data-access classes in the business-logic layer each decide between PostgreSQL and SQL Server by comparing `CurrentSettings_v2.DatabaseType` with a different enum. The names are inconsistent and often misspelled (`DatabaseProvider.PostgeSQL`, `EDataBaseType.PosgreSQL`, `ServerType.PostreSQL`, `DatabaseType.Npgsql`). This makes the code hard to read and search, and a check can quietly test the wrong value. Every one of these checks should use a single, correctly spelled database-type enum, so that there is one way to ask "is this PostgreSQL?" across the layer.

In this notifications class, the select, insert and delete methods each pick PostgreSQL SQL, with `RETURNING id` on the insert, when `CurrentSettings_v2.DatabaseType` equals `(int)DatabaseProvider.PostgeSQL`. Otherwise they fall back to bracketed SQL Server text, with `SCOPE_IDENTITY()` on the insert. Other classes run the same test against `EDataBaseType.PosgreSQL`, `EDataBaseType.PostgreSql`, `DatabaseType.PostgreSql` and `ServerType.PostreSQL`. The currencies code compares directly against `DatabaseType.Npgsql` with no int cast. Each of these only works if that enum's PostgreSQL member has the same integer value that the settings store. With this many look-alike enums I can't trust that by eye.

I'm pointing every check at one enum, `EDatabaseType.PostgreSQL`, cast to int the same way everywhere. A switch, like the one in the bonuses code, casts the setting to `EDatabaseType` instead. I'm not wrapping the test in a helper such as an `IsPostgres` property. The existing pattern is a plain comparison, and keeping it means each call site only changes its enum name while the SQL strings stay exactly as they are. The currencies call site needs more than a rename, because it now compares as an int like the others.

Before I drop the old enums, I need to check their numeric values against `EDatabaseType.PostgreSQL`. If any of them differed, a site that quietly fell through to SQL Server before would now switch branches. Other files outside this class still need a search for leftover references to the old enums. A useful test sets `DatabaseType` to the PostgreSQL value and checks that the notifications methods build the lowercase ':'-parameter SQL. It should then set any other value and check that they build the bracketed SQL Server SQL.